In the cluster configuration UI code, several spots are harder to read than they should be. A boolean that records whether a proxy was active before the configuration tree is repopulated is named as if it tracked logging. A few helpers also store a result in a local variable only to return it on the next line. Clean these up so the intent is obvious, with no change in behavior.

Before calling CofigurationTree.PopulateConfigurationTreeNodes, the code captures whether ActiveProxy is non-null in a variable called activeProxyLogged. Afterward it writes a console message if a proxy existed before but is null now. The name wrongly suggests the flag is about something having been logged, when it only records prior state. Renaming it to hadActiveProxy matches the comment above it and makes the condition read naturally. Only the identifier changes; the check and the message stay as they are.

Three other places assign a value to a local and return it immediately. One is the method that ends by calling GetConfigurationPropertiesPanel into activeProxyPanel. Another is GenerateHtmlBody, which declares htmlBody up front and fills it at the end. The third is the color-to-hex helper that builds hexRgbString from the red, green and blue parts. In each case I return the expression directly. In GenerateHtmlBody the early declaration exists only for that assignment, so it can go too. These locals add no debugging value and no descriptive name the method signature doesn't already give. I keep the other locals in those methods, such as bodyTag and the per-channel hex strings, because they name meaningful intermediate pieces.

There are no edge cases beyond making sure the returned expressions are identical. The HTML body must still be bodyTag plus text plus the closing tag, and the hex string must still be red, green, blue concatenated in order. Existing tests should pass unchanged. If GenerateHtmlBody and the hex helper have coverage, it should pin the exact output strings.